Saving the camera list from the main window no longer works. The save routine still points at the old shared helper modules, which the rest of the form has moved away from. It also builds the devices file name by gluing the data folder, the user profile name and the file name together with no separator. The camera list should be written as one file in the program's data folder, next to the settings file. That is the file the form loads at startup, so cameras saved in one session come back in the next. Save problems should go to the program's normal log.

Today save_device_xml rebuilds the devices file from the hidden o_node_list grid. It only does this when the grid has more than one row, since the new-row placeholder counts as a row. It writes a "devices" root carrying a user_profile_name attribute. Every populated row becomes a "device" element with six children, each encrypted with RijndaelSimple and the shared encryption settings. The target path comes from soltazo_public_variables.APPLICATION_XML_FILE_PATH, soltazo_common_general_variables.USER_PROFILE_NAME and common_prinofen.PRINOFEN_XML_DEVICES. Every failure is logged through soltazo_general1.log and swallowed.

There are two causes. First, the form's load routine now fills APPLICATION_XML_FILE_PATH from Application.StartupPath, which has no trailing backslash, and sets PRINOFEN_XML_DEVICES to "cameras.xml". Concatenating the folder, profile name and file name directly therefore gives a path that runs the folder name straight into the profile name and file name, outside the program folder. Second, the logging and variables now live in osm_general1 and osm_public_variables; osm_general1.log already appends to APPLICATION_XML_FILE_PATH & "\" & the log name. The soltazo_* references should go, so this routine uses the same modules as the rest of the form.

I'll build the file name as APPLICATION_XML_FILE_PATH & "\" & PRINOFEN_XML_DEVICES. I'll drop the profile name from the path rather than re-inserting it with separators. The startup code sets up a single per-program data folder with fixed file names, and the log follows the same folder-plus-backslash pattern. A per-profile file name would need the loader to agree on the same scheme, and read_device_xml probably reads a single file. That still needs a look to confirm it opens exactly this path. The profile name stays in the file as the user_profile_name attribute, now taken from osm_public_variables.USER_PROFILE_NAME. Every log call switches to osm_general1.log with the same messages.

While here, I'll fix the comment describing the columns. The grid columns written are 0 name, 47 make, 48 model, 5 address, 28 user id and 29 password. The old comment called 47 and 48 user id and password, and 28 and 29 server path and image argument. The element names inside the loop stay as they are. I also want the comment to say that read_device_xml puts each value back into the same column, because that pairing is what keeps a save/load cycle lossless. I should check the reader actually maps them that way.

Edge cases stay as they are. If the grid holds only the placeholder row, nothing is written, and that includes a delete that leaves one row. Empty cells are still encrypted, so every device element has all six children. Rows marked for deletion are logged and skipped. If the row loop throws, the root element is still closed before the file is. Because no encoding is passed, XmlTextWriter writes UTF-8 and overwrites the whole file.

A test should save a grid with a couple of devices and check that the file appears at the startup folder's cameras.xml, with no profile name in the path. It should check that the root carries the profile name as an attribute and that each device has six encrypted children. Reloading through read_device_xml should restore the same values into columns 0, 47, 48, 5, 28 and 29. A second case with only the placeholder row should confirm no file is written. A forced write failure should leave a line in QualeTor.log in the same folder.